The request-signing code carries dead weight that sets off compiler and analyzer warnings. The sign-in path builds a UTC date string that is never used. The response check copies the headers into a local that is never read. One header assignment goes through a needless cast. The response signature passes through a throwaway variable. I want these cleared so the build is quiet and the signing logic reads plainly. Behaviour must not change in any way.

In the sign-in method, strDateUTC is computed from DateTime.UtcNow and then ignored. AddCommonHeader runs right after it and never receives it, so the value can simply go. In the response validation path, requestHeader is assigned from o.Headers, but the next lines read o.Headers["Authorization"] directly, so that local is dead too. The Authorization header is set through a cast of o.Headers to System.Collections.Specialized.NameValueCollection. Since o.Headers is a WebHeaderCollection, which derives from NameValueCollection, the cast adds nothing, and indexing o.Headers directly should reach the same string indexer. In the response signature computation, strHashSing exists only to be copied into sRet, so the ByteToString(...).ToLower() result can go straight into sRet.

I'm not touching the HMAC keys, the string-to-sign construction, the "LOCKet " prefix or the exception handling. That keeps the output identical. The point to check is the header indexer. Without the cast, the compiler might pick a different WebHeaderCollection overload, but with a string key it should still resolve to the string indexer, which stores the value the same way. I should confirm that it still compiles and that no header restriction changes. A test should pin down that, for fixed inputs, the Authorization header value and the computed response signature are byte-for-byte what they were before. It should also check that the response validation still accepts a correctly signed response.